In PreferedPositionAction, the slot-position check uses the opaque local names num and num2 for the row and column it derives from a slot index. This makes the edge-row and edge-column logic hard to follow. Rename them so the code reads as what it computes, with behaviour left unchanged.

The check decides whether an index in a 5-wide, 4-row grid sits in a preferred position. When bit 1 of affectedPositions is set, it accepts indices in column 0 or 4. In the branch above it, which the existing comment says keeps rows 0 and 3, it divides the index by 5 to get the row. The locals holding these values are called num and num2. A reader has to work out from the arithmetic, or from the comments, that one is a row and the other a column. Renaming them to row and column makes each comparison explain itself, and the comments already describe those same meanings.

This is a pure rename inside two local scopes. The division, the modulo, the compared values and the early return true all stay exactly as they are, so nothing else in the project needs to change. I keep the surrounding structure rather than folding the two branches together, so the edit stays trivially reviewable. Any existing tests should still pass. If I add one, it should pin a few indices, such as 17 for row 3 and 9 for column 4, with the relevant bits of affectedPositions set.